The screens tests don't start the app the way the host does. They build their own temporary data folder with copied Lua files and an empty Main.lua, create Main by hand, build the screens scene and step once. The scene now also plays the user's part a second after Lua starts: it opens the panel, sends tile and trigger clicks, and logs the status bar. These tests then no longer check what actually runs. They should start from the host's real start and wait for Lua, while still driving the user's part themselves. The timing and render-queue expectations need to hold under that start.

Right now the ScreensTests constructor fakes a startup. It makes a temp directory, copies every .lua file from the build output into it, and writes an empty Main.lua. It points both Application.dataPath and persistentDataPath at that directory, adds a Main component to a new GameObject, calls ScreensScene.Build and steps the engine by 0.02. That path skips whatever the host does at start. It also knows nothing about the new object the scene builder creates, which exposes the panel to Lua as loginPanel, plays the user's part once Time.time reaches 1, and logs the status bar whenever it changes.

I want the fixture to call Host.Start(null) and then assert that Host.StepUntilLuaStarted(10) returns true, so the tests begin from the same state as the real host. Once Lua is up, I destroy the "ScreensHost" object right away. If it survived, it would open the panel and fire OnPress, OnClick and OnDoubleClick at the tile, and OnClick at the trigger, at the one-second mark. That would interfere with tests that play those interactions themselves and assert on the results. Removing it is simpler than adding a switch to turn it off, and it keeps the host's behaviour free of test hooks.

The temp directory no longer needs Lua sources, because the host's start handles loading. I still set persistentDataPath to a fresh per-test path so anything the tests write stays isolated. That directory may never be created now, so Dispose should delete it only if it exists. Otherwise teardown would throw on tests that never write anything.

Two tests rest on timing or state that changes with the real start. The network-strength test steps 2 seconds and expects the status bar to show signal_3 and then signal_4. The clock now starts from wherever the host's startup leaves it, not from a single 0.02 step. So 2 seconds may not reach the status bar's next refresh. I'll step 2.5 seconds to get safely past it. The exact refresh interval lives in the status bar controller and is worth a look to confirm the margin.

The render-queue test used to read the TileEffect's shared material before any frame, assert it was still 2000, step once, and then expect the instance. After the host's start, frames have already run, so the renderer already holds "Glow (Instance)" at startingRenderQueue + 3 + 2. The test should assert that first. To keep checking the transition, I'll give the renderer a fresh Particles/Additive material, run one frame with Host.Frames(1) and assert it stays at 2000. Then I toggle the effect inactive and active, run another frame, and expect the draw-call queue again. Finally I check the assigned material's own queue is still 2000, so only an instance was changed.

The test should pin down several things. Lua starts within the step budget. The panel is found under "UI Root" at LoginPanel. The signal sprite and width follow signalLevel, clamped to signal_4 for 9. The render queue tracks the widget's draw call only on an instance, and is reapplied when the effect is re-enabled. The class summary should also say the tests start from the host's start, with MainLoading's screens part and the example's Lua modules.